In the buff pool's random-buff grant, the local names are vague. `id` is really a list index, `bId` is the buff id, and `pBuff` is the buff table. Anyone reading the grant path has to decode these names. Rename them so the names say what each value means, and keep behaviour exactly as it is.

Today the code clears the player's buffs and draws an integer with Random.Range(0, allBuff.Count). It uses that number to index allBuff, adds the resulting buff, and shows its name. The name `id` suggests a buff id, but it is only a position in the list. The real buff id sits in the cryptic `bId`. In showBuffMessage, `pBuff` holds the table returned by GetDataBase(5), not a buff. This is the same kind of renaming being done elsewhere: `num`, `ss` and `tmp` are becoming names that carry meaning, and the database-5 handle in the skill command becomes `buffTable`. I'll use `index`, `buffId` and `buffTable` here to match.

This is a rename only. The Range bounds, the exclusive upper bound, the clearing step and the message push all stay unchanged. The comment about the range refers to `id`, so it has to be reworded to say `index`. There is no logic to test. A compile check, plus confirming that a random buff is still granted and its name still shows, is enough.